The code that sets grid column widths and control properties is full of redundant casts, such as control-to-Control upcasts and int→double→int round trips. This makes simple assignments hard to read. The same behaviour should be written plainly across the affected files.

In the column-width setup, the third column's width is computed by casting __main_tblobj to System.Windows.Forms.Control, widening its Width to double, subtracting 25, and truncating back to int. Width is already an int, so the double round trip does nothing: an integer minus 25 converted through double returns the same integer. The Control cast probably does nothing either, assuming __main_tblobj is declared as a Control subclass, which I should confirm. I'll write it as __main_tblobj.Width - 25. The first two columns keep their -2 widths.

The other files have the same kind of noise, including (int)(double) on Left values, ListControl or ComboBox casts before SelectedIndex, and "false".ToLower() == "true" where the literal false is meant. I'll clean those up in the same pass. Before removing each cast I need to check the declared type of the field, because a cast that picks a hidden member would change behaviour. No behaviour should change, so a test needs to confirm that the third column still ends up 25 pixels narrower than the table, and that the cleaned-up Left, Enabled, SelectedIndex, Height, Refresh and Visible uses in the other files behave as before.